Pressure-stage detection picks the wrong starting fitting for a hot-water draw-off path that begins at the house connection and runs through its heater. Such a path is now classed as PWH, but it is treated as if it began at a heater. It should start at the first fitting of its first section, as other paths do, so the path's pressure stage is computed from its real start.

Today BestimmeAnfangsEinbauteil checks only the path's medium. For PWH or PWH_C it returns the last non-generated fitting of the first section, on the assumption that the path begins at a heater. The fließweg's Medium now comes from its last section, though. A path from the house connection through a heater to a hot-water point therefore counts as PWH even though its first section is PWC. For that path the heater rule picks the end of a cold-water section, which is wrong.

I'll keep the medium check and add a second condition: the first section must carry the path's own medium. Only then does the path really begin in hot water or circulation. Anything else falls through to the first fitting of the first section. The KaltwasserZirkulation branch stays as it is. First and Last still throw on paths with no sections or only generated parts. A test should pin down three cases. A PWH path starting with a PWC section must start at the first fitting of that section. A pure PWH path must still start at the last non-generated fitting. A PWH_C path must behave the same way as the pure PWH path.